When a story opens on a line that only changes the background, with no speaker and no sound effect, the player skips ahead while that background is still fading in. The next line's steps then run under the fade and get overwritten, so its text can end up shown twice. Such a line should finish loading its background first and then hand over cleanly to the next line.

Right now, once a line's load steps start, NextLine checks whether the line has no speaker and no se. If so, it recurses straight into the next line, even when the line also sets a bg whose fade is still in progress. When that fade completes, its callback hides backgroundFade and calls LoadProc2. That work lands after the following line has already begun, and it replaces what that line set up.

My plan is to keep the immediate recursion only for lines that also have no bg. For an empty line that does have a bg, the pass-over happens in the fade callback after LoadProc2, by invoking clickButton.onClick. That follows the same route a tap takes, so the next line goes through normal handling instead of a second code path. A test should open the third story and check three things: the background is bg_sea, "The harbour lights flicker on." appears, and exactly one Narration frame exists.